The FTP browser form hard-codes bare numbers in two places. The list view uses 0, 1 and 2 as image indexes to mean "go up", "folder" and "file", and it branches on those same numbers when handling double-click, the context menu and delete. Queued jobs get a type code built from num_no plus 70 to 74. The same numbers are repeated in sibling forms and in the code that reads the jobs back, so it is hard to read, and a single stray edit could make forms disagree. I want every place to use shared, named values, with no change in behaviour.

Right now, when ListViewRefresh fills listView1, it gives the synthetic "..." row ImageIndex 0, folders ImageIndex 1 and files ImageIndex 2. The "." and ".." entries from the listing are skipped. That image index is not only for display. The double-click handler switches on it to go into a folder (case 1) or up a level (case 0). The context menu shows Delete for 1, and Rename plus Delete for 2. DeleteToolStripMenuItem_Click picks a folder delete or a file delete from it. A comment already warns that the image order in imageList1 must not change, because the logic depends on it.

The second set of numbers is the job type suffix. Upload, rename, folder delete, file delete and new folder each build their first list field as num_no + 70.ToString() through 74.ToString(). This is string concatenation, so num_no "3" gives "370". Another file switches on iType % 100 against 70 to 74 to label the job kind, so the writer and the reader only agree because both spell the numbers the same. A sibling browser form repeats the 0/1/2 icon scheme, and the job dispatcher switches on 0 to 4 and 50 upward for other job families. The real problem is that one meaning is copied as literals across several files.

I'll point all of these at named constants on ftp_common. The icon kinds become ICON_TYPE_UPFOLDER, ICON_TYPE_FOLDER and ICON_TYPE_FILE. The job suffixes become FTP_TYPE_UPLOAD, FTP_TYPE_FILEDELETE, FTP_TYPE_DIRDELETE, FTP_TYPE_MAKEDIR and FTP_TYPE_RENAME. The sibling files that share the same numbers get the same treatment, including the GOLD_ and UPLOAD_ families in the dispatcher. I'm choosing compile-time constants over an enum on purpose. The values are used as switch case labels, so they must be const. They are also compared to ListViewItem.ImageIndex, which is an int, and concatenated as text, so plain int constants need no casts anywhere. A lookup by label, the way the sibling form uses f_common.GetFTPTYPEKey for its delete codes, would be heavier than needed here. It would also bring in a string key where this form has always used a fixed numeric suffix.

The values have to stay exactly the same. The icon constants must still be 0, 1 and 2 in imageList1 order, or every item gets the wrong picture and the switch logic breaks. The job constants must still be 70 to 74, or jobs already queued under the old codes will be labelled wrongly by the % 100 switch. Calling .ToString() on an int constant gives the same digits as on the literal, so the concatenated code string does not change. The "..." row only appears when currentdir is not empty, and going up still strips the trailing "/". None of that logic changes.

Apart from the definitions in ftp_common, the other forms that use the same literals need the same update so nothing is left half-converted. The dispatcher cases still need checking to confirm each constant's value matches the literal it replaces. Any literal I miss will still work, but it quietly breaks the point of the change, so I'll search for the remaining case 0 to 4, 50 and 70 to 74 patterns.

A test should pin down the outputs, not the names. Queuing each of the five operations with num_no "3" should still produce "370" through "374". After a refresh, the "...", folder and file rows should carry image indexes 0, 1 and 2. Double-clicking a folder should append its name plus "/", and going up from "a/b/" should give "a/". The context menu should show Delete for folders and Rename plus Delete for files.